The LoginManager accessors for the current account go by opaque names such as bxj(), and these names are spread through every screen that needs the logged-in player's id, coin, name or icon. That makes the code hard to read and to search. I want these members to have names that say what they return or set, and I want every caller updated to match, including the Texas hold'em (Game4) root. Behaviour must not change.

Today UIGame4Root gets the local player's AccountBaseInfo through LoginManager.GetInstance().bxj() in three places. The first finds our own seat, by our id, for the jackpot page. The second checks, after the game has started, whether a seat holding our id has lost its playing flag. The third compares the joining player's id with our own before laying out the table. The name bxj gives no hint that it returns mAccountBaseInfo. Other LoginManager members have the same problem: bxk sets the coin, bxm returns the server list, bwe returns the update URL, bwg sets the download base URL, and the field bei is unclear too. I'm giving each one a descriptive name, so bxj becomes GetAccountBaseInfo. Then I update every caller in the project, not only this file.

This is a rename, plus removing vxo(). I'm keeping the same semantics and null-handling, so the Game4 call sites still dereference .id without a null check, just as they do now. No wrapper or alias keeps the old name alive, so the compiler will point to any call site I miss. LobbyManager's bjy() keeps its name for now. The build compiling and the existing flows behaving the same is the real check here.